When Apple sign-in hands the web view a login callback with no model at all, the app passes the null straight through to the login handler instead of ignoring it. That can crash the app or trigger a stray navigation. A null model should be a no-op: the site stays where it is and nothing crashes. The Apple sign-in test should also cover this case, next to the signed-in, unknown-user and refused cases.

Today InvokeAppleLoginAction returns early only when appleLoginAction is null or data is null. The second check tests data twice and never tests model. So a null AppleLoginModel reaches the callback, which probably dereferences it to read apple_user_id. The doc comment even describes this passing-through as the behaviour. The likely intent of the guard was a null check on model, so I'm fixing the duplicated condition to test model == null rather than adding null handling inside the callback. A missing model carries no information, so an early return is the right response, and it keeps the behaviour in one place. The comment goes with it. This is different from a model whose apple_user_id is null, which means the user refused. That case must still go through and land on the login page.

The existing test builds a model from a string id and can't express "no model" separately from "refused". I'll change the SignIn helper to take an AppleLoginModel and return an Action. Then one run passes a fresh AppleLoginModel() for the refused case and another passes null. For the null case the test should check that only the initial entry URL appears, meaning no navigation happened, and that no "[crash]" line shows up in the output. The signed-in, unknown-user and refused assertions stay as they are, so they confirm the guard doesn't block real models.